When the bell is pressed before the hint timeline finishes, the narration keeps going. The first text box stays on screen, and the second text and the hint hand can still pop up at 7 s while the reward is playing. Pressing the bell should end the narration cleanly, with no text or hint appearing afterwards.

Right now Start launches texttalk with StartCoroutine(texttalk()). That coroutine shows the first text at 1 s, hides it at 4 s, and shows textbox2 and the hand at 7 s. Bell hides the hand and textbox2, plays BellSound, and starts ScenceChange, but it never stops texttalk. A press at 2 s therefore leaves textbox visible. A press before 7 s lets the coroutine bring textbox2 and the hand back on top of the reward.

I'll start the coroutine by name so that Bell can call StopCoroutine("texttalk"). With the IEnumerator overload I would have to keep a reference to the enumerator or Coroutine handle, and the string form is simpler. Once it is stopped, Bell also hides textbox, in case the press lands between 1 s and 4 s. The lift-button script has the same narration pattern and gets the same treatment in its door-opening handler. A test should press the bell early, for example between 1 s and 4 s, and check that neither text box nor the hand is active once 7 s has passed.